The two catch blocks in the backup compression loop name their exception variables inconsistently and misleadingly: one uses `dir`, the other `f`. Give them one clear, conventional name so the error handling reads uniformly, while changing nothing about what gets printed.

The loop over items compresses each one into the archive. If an item is a folder, its files are added under `item.Key + "/" + file.Name`. If it is a file, it is added by its own name. Each branch wraps the work in a try/catch that prints "Compression not possible for " plus the key, then the exception's message. The folder branch calls the caught exception `dir`, which reads like a directory object. The file branch calls it `f`, which looks like the nearby `file` variable. Both names mislead a reader about what the variable holds.

I'm renaming both to `ex`, the usual C# name for a caught exception. Each catch has its own scope, so reusing the name causes no conflict. The only other use of each variable is its `Message` call, so that reference must change too. Output and control flow stay exactly the same, so no new test is needed. An existing check that a failing entry prints the key and then the message should still pass.